The universal transition effect reads its mask bitmap from the embedded resources on every drawn frame. Each read builds a fresh bitmap, so the transition keeps allocating and wasting memory while it runs. The mask should be loaded only once and reused.

Right now `Draw` in UniversalTransChangingEffect calls `UniversalTrans.Trans` with `Resources.mask` as an argument, and this happens every frame. `animationCount` goes up by 10 each time. The resource accessor for a bitmap makes a new `Bitmap` on every access. So the transition allocates a new copy of the mask for each frame and never disposes it. That churns GDI memory and wastes time decoding the image over and over.

The simplest fix is to read the resource once into a static readonly field and pass that field to `Trans`. I make it static, not an instance field, because the mask never changes and it can be shared across effect instances. I also leave a comment saying why it is cached, so nobody puts the direct resource read back. One thing still needs a look: whether `UniversalTrans.Trans` only reads the mask and never disposes or changes it, because a shared bitmap must not be altered. A test should drive several frames of the effect and check that it still draws without errors when the same mask is reused.